This test waits for the exact status message "Sync ruhend" before stopping the timer. That ties it to one specific status wording and makes it break or stall if the wording or timing differs. The test should only wait until some activity has been logged, then stop and check the blob database.

The test currently blocks in WaitFor until Messages contains the literal "Sync ruhend", then calls HandleAction with ActionId.STOP_TIMER. It then asserts that XMLLOG in the blob Firebird database holds exactly one row and reads the StatusEntryLogger module. The comment says that stopping stores the activity log. So what matters is that something has been logged before the stop, not which status text came last. Waiting on one German status string couples the test to wording and to the order of sync states. If that message never appears, or shows up under other text, WaitFor stalls or times out.

I'll relax the condition to Messages.Any(). That is the weakest precondition that still guarantees a non-empty log to persist. The later assertions stay the same: the XMLLOG count of 1 and the history read-back. They still pin down the real behaviour.

One edge case is that stopping before sync settles might write a different log. Still, one row is expected either way, and those later assertions should catch that.